A lane decides whether to keep a finished call by checking for a release reason of Timeout, but calls cut short without content now end with the AutoSkipped reason. Such calls must still have their Morse dropped, all three recordings (audio, raw, IQ) discarded, and nothing noted as heard, just like calls that heard only idle. Otherwise they are kept and logged like genuine traffic.

When a call ends, the lane's release path makes three choices from the release reason. It empties the Morse parts, it decides whether to keep the recordings, and it decides whether to call `_host.NoteHeard`. All three compare against `ReleaseReason.Timeout`. Each recording is stopped with a discard flag that is the inverse of `keep`, and `keep` also requires `!vfo.HeardOnlyIdle`. The reason that now marks a call ending with nothing worth keeping is `AutoSkipped`, so all three checks should key on it. The nearby reason names, such as the `SetAsideReason` values, are also being brought into line with the current enums.

I am changing all three comparisons together, because if they disagree a call could keep its audio while its Morse is dropped, or be noted as heard with its recordings thrown away. The `HeardOnlyIdle` condition stays as it is, and `_mixerSink.OnReleased` still gets every reason. The comment above still talks about timeout and probably needs rewording to match. I also want to check whether anything still emits or handles `Timeout`. A test should release a call as `AutoSkipped` and confirm that all recordings are stopped with discard, that `NoteHeard` is never called and no Morse goes along, and that a normal release with non-idle content still keeps and notes the call.